The support library's helper that is meant to append a StreamReader's text to a TextBox has an empty body, so calling it does nothing. It should add the stream's full remaining content to the box's existing text.

The library also has no way to guess which text encoding a raw byte sequence uses. We handle Japanese file names and text that may be Shift_JIS, EUC-JP, UTF-8, UTF-7, UTF-16 (either byte order) or UTF-32. Without a reliable guess, names come out garbled. We want a best-effort detector that falls back to UTF-8 when it cannot decide.

The TextBox helper is the simple part. Right now it takes the TextBox and the StreamReader and returns without doing anything. I want it to append rather than replace, so I add stream.ReadToEnd() to tb.Text. That keeps whatever the box already holds, which is what the name promises.

The detector goes into the same character-handling class as CheckNumeral and the counting helpers. It takes an sbyte[], probably because the callers already hold signed buffers. I reinterpret that as byte[] through an Array cast, so the comparisons against 0x80 and above work without copying. This namespace probably has its own Encoding type, likely an enum of code pages that I cast to int for UTF_32, UTF_16, UTF_7 and Shift_JIS. The RAR code now imports the library statically and aliases Encoding to System.Text.Encoding for that reason. Inside this file I therefore spell out System.Text.Encoding everywhere, to avoid the clash.

The order of checks matters. A byte order mark is decisive, so I test for it first. The UTF-32 LE mark FF FE 00 00 has to be tested before the UTF-16 LE mark FF FE, or the longer one is never reached. Next come NUL bytes. Ordinary text does not contain them, so their presence points to a wide encoding. I call it UTF-32 when the length is a multiple of 4 and every nonzero byte sits in position 0 or 1 of its four-byte group. Otherwise it is UTF-16, and the byte order follows from whether zeros fall more often at odd or even offsets.

If every byte is below 0x80, the choice is between plain ASCII and UTF-7. Japanese text in UTF-7 is pure ASCII. I treat a '+' followed by at least three Base64 characters as UTF-7. Three characters cover at least one 16-bit unit, so a short literal like "a+b.txt" stays UTF-8.

For high bytes, I don't pick the first encoding that validates, because Japanese bytes are often valid in more than one of them. Instead I walk the data once per candidate and score how many bytes form valid multibyte sequences, using -1 for invalid input. Shift_JIS accepts half-width kana A1–DF as single bytes. It also accepts lead bytes 81–9F or E0–FC followed by a trail byte in 40–FC other than 7F. EUC-JP accepts 8F with two trail bytes, and 8E or A1–FE with one trail byte, with all trail bytes in A1–FE. UTF-8 accepts lead bytes C2–DF, E0–EF or F0–F4 followed by the right number of 10xxxxxx bytes. A sequence cut off at the end of the buffer counts as invalid. Ties go to UTF-8 first, then EUC-JP, then Shift_JIS, and anything left over falls back to UTF-8. EUC-JP is requested by name, since I don't have a code-page constant for it here.

The tests should encode one Japanese file name with a dot and an extension under code pages 932, 51932, 65001, 1200, 1201, 12000 and 65000, and check that each round-trips to the same CodePage. They should also check that "a+b.txt" stays 65001, and that four-byte inputs starting with the FE FF and FF FE marks give 1201 and 1200. I'd also add a test for the stream helper. Any existing callers of the TextBox helper will now actually change the box's text, so those call sites still need a look.